When a controller link drops partway through a frame, the bytes already received stay buffered and get glued onto the start of the next connection's data. The first status the controller sends after reconnecting is then garbled and no heartbeat is raised. Separately, replies that no command claims pile up in the shared response list indefinitely, and that list is changed from both the receive path and the sending path at once. Reconnects should start clean, and unclaimed replies should not linger or race.

Today the disconnect path resets `_isWaitingToRecieve` but leaves `pendingBytes` alone. The start of a frame cut off on the old socket therefore becomes the prefix of whatever the new socket delivers. I want to clear `pendingBytes` in that same block, so each link's framing starts from nothing. A test should pin this down. It connects, writes only the first five bytes of a status frame (0x02, 0x11, 0x56, 0x00, 0x00), and drops the link. Then a fresh controller accepts on the same port, and the test waits for a heartbeat to arrive from that next link's first status.

The response list has two problems. Before each send, `_ListResponseFrames` is pruned only of nulls and of frames with the same instruction as the outgoing command. Replies to other instructions that nobody waited for therefore stay forever. I'll stamp each frame with `DateTime.Now` as the receive handler adds it. The send-time prune will also drop any frame older than this command's wait, using `timeout` or, if that is null, a default of 20000 ms. No caller can still be waiting for a frame that old, so it is safe to discard. This is simpler than a background sweeper, and it reuses the prune that already runs on every send.

Second, the receive handler adds to the list while senders prune it and remove the matched index, all without coordination. I'll lock the list object around the add, the prune, and the read-then-`RemoveAt` pair. Holding one lock around that pair means the index cannot shift between the read and the removal. `ResponseFrame` probably scans the list too, and it still needs a look to see whether its reads should take the same lock.